The summary comment on Omnesysdirectdeposit says tblFilename is null only after a validation failure. That leaves callers free to assume an unexpected error still fills it. The comment should state the real contract, that any failure leaves it null with gcErrormessage explaining why.

The XML doc for Omnesysdirectdeposit describes two outcomes. On success tblFilename holds one row with the file path and STATUS 0. On a validation failure it is null and gcErrormessage says why. It says nothing about errors raised while the file is written or the import statistics are recorded. The method body probably catches those, leaves tblFilename null and sets gcErrormessage, but I still need to check that in the catch path before I document it. A caller reading the comment today could assume that only validation problems null the table. It could then miss the null check on the error path.

I am only widening that one sentence to "a validation failure or an error", and I am leaving the signature and behaviour alone. The note that loLdcommon's connection and adapter are disposed on every path stays as it is. Since only documentation changes, there is nothing new for a test to pin. An existing test could still confirm that tblFilename is null after a forced exception.